The web widget model files, the RadioButton widget among them, carry long lists of using directives that nothing in those files references anymore: menu, image, web service, extraction wizard, style box, theme, REST API and similar namespaces. This clutters the headers, hides each file's real dependencies, and couples the model sources to namespaces they don't need. Trim each file's imports down to what it uses. Also make the widget and Kind classes able to have their definitions extended from another source file, without any change to their behaviour.

The RadioButton file in the WebWidgets partial class opens with imports for Model.Menu, GlobalResources, ImageComponents, Compilation.WebService, ExtractionWizard, several LowCodeModel sub-namespaces, the inline style descriptors, RestApi, ToolsMenu and WidgetItemsEditor. I think the body of RadioButton and its Kind relies only on the commands, copy/paste, drag/drop, exceptions, extensions, HtmlModel, interfaces, property descriptors, the plugin legacy UI API, serialization and undo namespaces. The other imports are probably left over from code that has since moved elsewhere. I'm removing them. I'm keeping every namespace that the SpecificPropertiesAndMetadata getter and the rest of the class could need. A comment in that getter says the custom style descriptor is built right there, so I have to confirm the types it uses still resolve without the InlineStyleDescriptors and StyleBox imports. If they don't, the import stays.

I'm declaring RadioButton and its nested Kind as sealed partial. That lets related members live in a companion file without touching this one. It's the same treatment ReferenceButton, the Upload Kind, the other RadioButton Kind variant and the tutorial classes are getting. Adding partial changes nothing at runtime: sealing, base classes and the IRadioButtonWidget implementation all stay the same. I'm choosing partial over moving the members back here because it keeps the header small. Each file should then import only what its own half uses.

The real risk is breaking compilation, through an extension method or a type that only resolved through a removed import. Building the whole solution is the check that matters. A useful test would confirm that RadioButton.Kind still reports the same SpecificPropertiesAndMetadata entries, and that loading and saving a radio button round-trips unchanged.